When a simulation run is stopped because a PAP or one of the app modules it runs fails, the simulator project view gives no sign of it. The Start button simply becomes enabled again, and the user cannot tell whether the run ended normally or why it was aborted. The view should tell the user that the simulation stopped and show the error text in a message box with the usual warning caption, so they can see what failed and fix it.

Today the view subscribes only to SimuController.EventIsRunningChanged, which does nothing more than flip IsStartButtonEnable, and to the IO view's Event_ActivePort_MouseDoubleClick. The simulator side now records the error text of the failing PAP or app module and appends it to the stop message it raises. No code in this view listens for that stop notification, so the text is never shown. The fix is to subscribe to the project's Event_SimulatorStoppedWithError in the constructor, next to the running-state handler, and to unsubscribe in Dispose alongside the other detaches. That keeps a disposed view from being called back or kept alive by the project.

The event is raised from the simulator's worker thread, and MessageBox must be shown on the view's UI thread, so the handler has to marshal through Dispatcher. I use BeginInvoke rather than Invoke because a modal box should not hold the worker thread until the user clicks OK. The worker is probably still finishing its stop sequence at that point. The handler receives the main and simulator BuildErrorList arguments, but I leave them unused because the message string already carries the error text. The delegate signature needs BuildErrorList, which probably means adding a using for Cyvofen.Core.Interfaces. The caption comes from Messages.Global with kID.WarningMessages.GeneralCaption.

It still needs a look whether this event also fires on an ordinary Stop(), since the simulator raises its stop message whenever IsRunning is false. If it does, the user would see a box on a normal stop too. Another edge case: a BeginInvoke that is already queued can still show its box after the view is disposed. A test should check that a failing PAP produces exactly one box containing the appended error text, and that the box is shown on the UI thread.